The SDK example program opens a company file as a user. It adds a vendor, a customer, a GL account and a service item, or finds them if an earlier run already added them. Then it closes the file. It never posts a transaction, so anyone reading it to learn the SDK has nothing to copy for the commonest job: recording entries. The example should also post a balanced general journal entry, a sales invoice to the customer and a purchase invoice from the vendor. It should say for each one whether it was posted, with its number and amounts. The usage line stays the same.

Right now Main calls AddVendor, AddCustomer, AddAccount and AddItem inside a try block whose finally closes the file. Each helper opens its ledger, adds a record or finds the existing one, prints a line and closes the ledger again. The summary comment describes exactly that. So the example covers only ledgers and none of the journals, even though the SDK exposes OpenGeneralJournal, OpenSalesJournal and OpenPurchasesJournal.

I'll add one helper per journal in the same shape as the ledger helpers: open, fill, post, print, close. I'll call them after AddItem, still inside the try, because the journals rely on what the earlier steps set up. The general journal entry debits 5300 and credits 1060 by 40, dated today. On success it prints GetLastJournalNumber(). The sales invoice selects "Harbour Cafe" and sells 2 of the service item S100, then prints the invoice number and GetTotalAmount(). I use the item rather than an account line so the example shows item pricing at work. The purchase invoice selects "Northwind Paper" and puts one line of 60 to account 5300. Ledger-style add-or-find logic would be wrong for journals, because every post is a new transaction. Printing the result of Post() instead of throwing keeps the program running through the remaining steps, the same tolerant style the ledger steps use.

There are some edge cases. Because the example runs again and again, the purchase invoice needs a fresh number each time, so I'll build it from the current time ("NP-" plus HHmmss). I leave the sales invoice number to the journal's default, which I expect to auto-increment, but that should be checked. Dates use MM/dd/yyyy, which matches the date strings the SDK tests pass. Accounts 5300 and 1060 have to exist in the company, since the example doesn't create them. I should confirm AddAccount's account or the sample company provides them. The summary comment at the top needs updating to list the three postings.

The tests for the journals pin down the database effects: tJourEnt and tJEntAct amounts with the expected signs, and tCusTr or tVenTr dInvAmt for the invoices. For the example itself, a manual run against the sample company should print three "Posted" lines. A second run should print them again, with a new purchase invoice number and no duplicate-number failure.